The tests that check menu click sounds each repeat the same inline count over the played audio for "menu_click" entries. This shows up several times in the options test and again in the credits test of the menu tests. The duplication clutters the assertions and risks the copies drifting apart. I want one shared way for tests to ask how many menu clicks have played, with test behaviour unchanged.

Right now the options test reads AudioSource.Played.Count(s => s.StartsWith("menu_click")) to take a baseline before pressing the joystick button. It repeats the same expression to assert one and then two more clicks. MenuTests does the same around the Escape press from the credits screen. That is why the options test needs `using System.Linq`. The Game test helper already collects shared helpers such as Menu<T>(), so a static Clicks() beside it fits. It returns exactly that count, which keeps the prefix match and the counting semantics identical.

I am not building something broader, like a helper that takes a sound prefix. Only menu_click is counted today, and a named click counter reads better in the assertions. Once the call sites switch over, the options test no longer uses LINQ, so its `using System.Linq` can go. Game itself probably needs the LINQ import for Count, and that still needs a look. No new test is required. The existing assertions on clicks + 1 and clicks + 2 should pass unchanged, and that passing is what confirms the refactor.